The passport photo on a page can come out at the wrong size when the canvas is zoomed, because it ends up with a non-unit scale. Also, page layouts that contain a mark leave a stray mark object behind in the scene after the layout is saved. Both need fixing so pages render correctly and saving leaves nothing extra in the scene.

Right now the passport image is created and then attached by assigning image.transform.parent. That keeps its world transform, so when the canvas has a zoom scale Unity compensates with a local scale that isn't one. Only afterwards do we set the sprite, sizeDelta of 350 by 440 and anchoredPosition of (0, -15), so the image is placed right but drawn at the wrong size. Calling SetParent(transform, false) keeps the local values instead, and the local scale stays at one. I'm not going to reset localScale by hand after parenting, because the false overload is the direct fix and it matches the existing comment about the anchored position doing the placement.

In the layout serialization, the mark gets configured with setParams, passed through serializeElement, and then never cleaned up, so every save leaves one more object in the scene. Once serialization is done nothing needs the mark, so I'll Destroy(mark.gameObject) right after. I still need to confirm that serializeElement copies everything it needs and keeps no reference to the mark. A test should check two things: the image's localScale is one under a zoomed canvas, and no mark objects remain after serializing.